Several classes, HanaRunList among them, refer to the Java runtime types (Object, Integer, Throwable, IllegalStateException, Arrays, and in other classes Set, Iterator, Comparator, Math) through a namespace called `pritatix`. The runtime library we link against provides them under `java`, so these classes don't resolve against it. HanaRunList's toString NameSig descriptor also names a `bali.lang.String` type that doesn't match. These classes need to build and run against the real runtime, with no change in behaviour. For HanaRunList that means decoding, unboxing and string output stay exactly as they are.

HanaRunList extends `pritatix.lang.Object` and imports `pritatix`. It boxes decoded values as `pritatix.lang.Integer`, throws `pritatix.lang.IllegalStateException` through `pritatix.lang.Throwable.__unmap` when the values and run-length lists differ in length, and formats itself with `pritatix.util.Arrays.ToString`. Where the name `pritatix` comes from is unclear. It isn't the namespace the runtime uses: IKVM Signature attributes elsewhere, such as on SubSetSumBinaryTree, already spell out `Ljava/lang/Object;`. The toString NameSig names `bali.lang.String`, which is a third, different package for the same string type.

The fix is to point every reference at `java`. That covers the using directive, the base class, the Integer casts and `valueOf` calls, the exception construction, `Arrays`, and the package prefix inside the NameSig descriptor. I could instead add an alias or a shim namespace that forwards `pritatix` to `java`. That would keep a misleading name alive in every file and add a layer that nobody needs. Renaming the references directly keeps each class honest about which types it really uses.

This is a pure rename, so decode's logic should stay as it is. The first element is still measured from 0, so values [5, 2] with runs [1, 2] still give 5, 7, 9. The bounds behaviour also stays as before: runs that add up to more than the size write out of range, and runs that add up to less leave trailing nulls. String items in plain lists are still parsed before unboxing. I'm deliberately not changing any of this here. In the NameSig I only change the package prefix and keep the dotted `()L...;` form. Whether that separator is what the attribute reader expects still needs a look. The same rename has to happen in the other classes that use these types, such as TdVirtualLinePosition, Extend and SubSetSumBinaryTree. I'll search the project for any remaining `pritatix` references.

Tests should pin down that behaviour is unchanged. Decoding [5, 2] with runs [1, 2] must yield 5, 7, 9. Mismatched list lengths must raise IllegalStateException. A string entry in a plain list must unbox to its integer value. toString must still produce the Arrays-style text of the backing array. Beyond that, the project compiling against the `java` runtime with no `pritatix` references left is the main check.